Several network calculation results are wrong or the run breaks. Defined board loads are added on the phases a board does not use, not the phases it does. One cable or busbar without a protective device combination stops the let-through checks for every later item. A busbar item with no supply, or a missing conductor rating, throws instead of being handled. A failed initialisation still lets every later step run on data that was never set up. Each item should be checked on its own merits, and loads should land on the right phases, so that reports can be trusted.

The calculation method runs a fixed sequence of steps through RunStep, starting with Initialise. Today it ignores what that first call returns and goes straight on to BackupDeviceSettings, CalculateLoadCurrent and the rest. Every later step reads data that Initialise sets up, so continuing after a failure only produces misleading results or exceptions further down. RunStep already reports success as a bool. So I check its result for the initialisation step alone and return false from the run when it fails. I leave the other steps as they are, because the existing comment says later error checks read earlier results and the backup and restore of device settings is designed to run as a pair. Stopping part way through those steps would need more thought than this fix allows.

The defined-load bug is a plain inverted condition. In the busbar loop, tempPhase.C(iPhase) == false means the defined BoardDiversity load is added only on the single phases the board is not on. The comment repeats that intent, but it is clearly backwards: a board's defined load belongs on the phases it uses. I flip the test to tempPhase.C(iPhase) and correct the comment. A test should set up a board on one phase with a DefineLoad diversity and check that the load appears on that phase and is zero on the other two.

The let-through energy checks for cables and for busbars loop over items. When GetPDCombination gives nothing, or dL fails to find an upstream device, or the combination is still null, the loop returns false. That silently skips every item after the first one lacking protection. These are per-item conditions, and the existing comment on a missing library device already treats that kind of gap as "nothing to check". So continue is the right move, not abandoning the whole check. I change all five early exits, three in the cable loop and two in the busbar loop, to continue. A test should put an unprotected cable before a protected undersized one and confirm the second is still reported.

Two null paths throw today. In the supply-capacity loop, tempBusbarItem.dh() can return no supply, and cSupply.aJ(false) is then called on null. An item with no supply has no capacity to compare against, so I skip it. In the conductor size check, rating.a() fails when no rating data was found. There I treat the actual size as 0 rather than skipping, so any positive requiredSize is still dispatched to the panel as undersized. A missing rating should surface to the user, not disappear. One edge case: when kFactor is 0, requiredSize is 0 and nothing is reported, where today the missing rating throws. I should probably check where rating is looked up to confirm null is the only failure mode.

Tests should pin each of these down. A failed initialisation should make the run return false without running later steps. A busbar with no supply should pass without an exception. A missing rating with a positive required size should produce the undersized-conductor message showing 0 as the actual size.